Several public members of the attack, grab and being-hit info classes in the XnaAnimationCreator namespace have misspelled names. Examples are "Strenght", "Grabed", "Grabing", "Hityou" and "TrigerName", plus a "hipointName" parameter. Anyone writing character logic against these classes has to remember the typos, autocomplete and search don't find the expected words, and the mistakes spread into calling code. Please correct the spelling of these properties and parameters so the public surface reads as proper English. Their meaning, types and default values must stay the same.

Right now AttackInfoClass exposes a double property called Strenght. Its constructor sets that to zero, and the registry's Create method copies a float parameter also named strenght into it. AddHitpoint takes a parameter spelled hipointName. GrabInfoClass has CanBeGrabed, IsBeingGrabed, IsGrabingSomething, WhoIsGrabingMe, WhoAmIGrabing, HitPointNameImGrabing and HitPointNameImBeingGrabed. Its constructor resets all of them to false, null or the empty string. BeingHitInfoClass has a float Strenght, CharacterThatHityou, HitpointThatHityou and TrigerName, and its constructor resets those too. None of this is a behavioural bug. The problem is purely in how the names read and how easy they are to find.

The fix is a straight rename: Strength, Grabbed/Grabbing, HitYou and TriggerName, and hitpointName for the parameter. I'm deliberately not touching types or defaults. Strength stays a double in AttackInfoClass and a float in BeingHitInfoClass, even though that mismatch is odd. I'm also not reworking the class structure, because that belongs to a separate discussion. I considered keeping the old names as obsolete forwarding properties so nothing breaks. But these are plain auto-properties inside one application namespace, not a published library, so compatibility shims would just leave the typos alive. A clean rename is better.

HitpointNamesCanGrab and IsTryingToGrab are already spelled correctly, so they stay as they are. The constructor line with the stray double semicolon after HitPointNameImBeingGrabbed is harmless. I'll leave it alone rather than mix formatting into a rename. Inside Create, the Direction parameter is capitalised unlike the others. That is a convention issue rather than a misspelling, so I leave it too. The Spanish doc comments and the Spanish error message stay unchanged.

Because these are public properties, every other file that reads or writes them still needs a look. That probably includes character classes handling grabs, collision code filling BeingHitInfoClass, and any serialisation or editor UI that binds by property name. Compile errors will catch direct code references. Anything that matches by string, such as reflection, XML or data binding, or saved animation files that store these names, will not fail at compile time. I need to search the solution for the old spellings as text. If saved files contain these property names, existing data may stop loading, and I'll have to decide whether to migrate it.

The renamed parameters, strength in Create and hitpointName in AddHitpoint, only matter to callers that use named arguments, and the search should cover those too. Using the IDE's rename refactoring rather than find-and-replace reduces the chance of missing a reference or hitting an unrelated identifier that happens to contain the same substring.

For tests, I want to pin down that behaviour is unchanged under the new names. A fresh AttackInfoClass should have Strength and Damage at zero and an empty HitpointNames list. Create should store the given strength and damage, and AddHitpoint should append the name. A new GrabInfoClass should report CanBeGrabbed, IsBeingGrabbed and IsGrabbingSomething as false, with null characters and empty hitpoint names. A new BeingHitInfoClass should have zero Strength, null CharacterThatHitYou and HitpointThatHitYou, a zero Direction and an empty TriggerName. If any persisted format is involved, a round-trip test on a saved file would catch name-based breakage.